When the online update of selected QSOs in the QSO archive stops partway, for example because a country's zone value cannot be parsed, the user still gets the normal success message. The error is only written to the log. The failure that ends the run should be reported to the user, so they do not assume every QSO was updated.

Today UpdateWorker_DoWork wraps the whole loop in an outer catch that only calls LogWriter.Write(ex) and returns normally. The BackgroundWorker therefore sees a clean finish, and UpdateWorker_RunWorkerCompleted falls through to the success branch. Lookup failures that are logged inside the loop and let it carry on are a separate matter, and they can stay as they are. The problem is failures that abort the run: int.Parse on a non-numeric zone string, or a call with no known country. These are hidden behind a success message.

I keep the logging and rethrow from the outer catch. That way the worker captures the exception in e.Error, and the completion handler, which runs on the UI thread, gets a branch after the cancellation check that shows e.Error.Message in a "QSO Archive" message box. Setting a flag or reporting from DoWork would mean touching controls off the UI thread, and the worker already carries the error to the handler. Cancellation still takes precedence. I also update the doc comment and the zone comment. A test should call UpdateWorker_DoWork through reflection with a QSO whose call has no known country. It should assert that the exception now propagates, which shows up wrapped in TargetInvocationException.